Saving a workbook as .xls drops defined names and breaks formulas that use them or refer to other sheets. A 3D reference in a formula cannot be written at all, and the names a workbook carries are not written with their comments, hidden flag and function or macro flags. The same holds for the names of other workbooks that formulas use. The .xls output should keep every defined name, with its comment and flags, and every such reference, so that a workbook round-trips through Excel 2003 format with its names and formulas intact.

Right now `NamedReference` keeps the comment, hidden, isFunction and isMacroName state as its own fields and exposes `Comment`, `Hidden`, `IsFunction` and `IsMacroName` from there. `SetFormulaInternal` is a plain internal method that stores the formula and, in a workbook, updates the calc reference. The BIFF8 writer, however, has to walk the current workbook's named references and the external workbooks' names as `NamedReferenceBase`. NAMERecord needs the hidden, function and macro bits. NAMEEXTRecord is written only when `Comment` is non-empty. Reading any of that through the base type is impossible while the data sits on the subclass.

So I am moving those four fields and properties up into `NamedReferenceBase`. The constructor then sets `this.Hidden` through the inherited property instead of the removed field. I am also turning `SetFormulaInternal` into a virtual on the base that just stores `formulaInternal`, and overriding it here to keep the calc-network update. Loading can then assign a formula to any name without casting. I prefer this to downcasting to `NamedReference` in the writer, because external names are not `NamedReference` instances and still need these flags. `Comment` stays public, so callers see no change beyond where it is declared. Alongside this, the base's `IsBuiltIn` starts treating names whose text matches a built-in name, ignoring case, as built-in. NAME records can then flag Print_Area and similar names correctly.

Other code still needs checking. Anything that read the old private fields or called the non-virtual `SetFormulaInternal` must still compile. `NamedReference` must keep its own `formula` field in sync, and it is probably worth checking whether the override should also set the base `formulaInternal`. Tests should round-trip a workbook with a commented, hidden name and a 3D reference through .xls. They should also check that a name typed as "print_area" counts as built-in.